The helper `bkd` in `FileHelper` has its own try/catch around file deletion and its own warning log. This duplicates deletion logic kept elsewhere in the project. Deleting a file from this class should behave the same as everywhere else, with one place to maintain.

Right now `bkd` calls `File.Delete(path)` itself. On any exception it logs a warning through a class-level log4net logger and returns false, and on success it returns true. That is the only reason the class needs `System.IO`, `log4net`, and the static `logger` field. The project already has `fMain.SafeDelete` in `LanmeRia.SelfUpdate`, and it probably does the same delete-and-report-failure work. Keeping two copies invites drift in how failures are logged or which exceptions are swallowed. So I'm turning `bkd` into a thin delegate that returns whatever `SafeDelete` returns, and dropping the logger and unused usings.

I still need to check that `SafeDelete` takes a path string, returns bool with the same meaning, and does not throw where `bkd` used to return false. Its handling of a missing file also needs a look, because it should match what `File.Delete` does for a path that doesn't exist. A test should pin down both cases: true after deleting an existing file, and false without throwing when the file is locked or the path is invalid.